On Mono, the point of sale's receipts and lists come out with no text when their millimetre-unit layouts are printed or previewed, because libgdiplus draws no text on such a page. The invoice already shows its text correctly there. The receipts and lists should show their text the same way, on both the printer and the screen.

In POSPrintCash, as in the other POS print classes, each item builds a font scaled by ZoomRatio and calls gr.DrawString directly into TextBound. On a Millimeter page under Mono this draws nothing. FactorPrint already works around it in its private DrawPageString. When running on Mono with a millimetre page, it switches to points for the printer. For the screen it uses pixels with a world transform and a font in millimetres. I can't call that private helper from the POS classes, and copying it into five places would be worse. So I'm moving it into a shared PageText.Draw that takes _IsScreen explicitly, and having DrawPageString delegate to it.

Here I only replace the DrawString call. The font creation and disposal stay around it, and so does the active rectangle drawn afterward. Off Mono, or when PageUnit isn't Millimeter, PageText.Draw falls straight through to DrawString, so Windows output should be unchanged. A test should check that text appears on a Mono millimetre page both in preview and when printing, and that positions match the lines drawn there.